The farm tests fail now and then for reasons that come from the game's randomness, not from real defects. A new life may start in a north-western village whose plain plots for rent can be larger than what the farm has left. A rotten year, 2 in 100, can spoil a sown plot so there is nothing to harvest. After the year advances, dialogs the year brings can sit in front of the screen the test wants to use. The farm tests should pass reliably whatever the random draw, and should still check the right outcome when a plot rots.

The farm tests in this file drive the game through the UI. AFarmIsBuiltPlantedRentedAndHarvested starts a life with PlayerSteps.EnterNewLife in any town that passes Village. It builds the farm and plants it, rents, and then advances the year. After that it opens 农场 and expects the land item to read 可收获. A second test sends CommandNextYear and takes HoldFarmLandDatas.Single(), then asserts EnumPlantSate.CanHarvest. An order test sends CommandNextYear and at once checks CropsOrderState against EnumCropsOrderState.Orders before it clicks through. Each of these quietly assumes the dice fall one way.

There are three causes. In the north-west, the plain plots for rent may be larger than what the farm has left, so renting can fail. I exclude that region in the town predicate, adding p.CurrentRegion != EnumRegion.NorthWestern alongside Village(p). Excluding it is simpler than resizing the plot or searching for one that fits. It needs SecondLife.Data.LifeCity for EnumRegion.

A plot also rots in 2 of 100 years. I could force the disaster off, but I don't want the test reaching into the game state that hard. So I branch on the outcome instead. When land.Disaster is EnumDisasterType.Rotten, the UI test asserts that FarmInfoStateLable reads "当前状态：作物枯萎" and returns early. The data-level test in that case asserts PlantState is EnumPlantSate.Bad. This way the rotten branch still checks something real instead of just skipping.

Dialogs brought by the new year arrive a little late, after the command returns. The shared helper CloseDialogs, which waits a moment and then closes every Dialog/Close in turn, now exists as an extension on GamePlayer. I call m_Player.CloseDialogs() right after CommandNextYear in the order test, so the Return click and 洽谈大厅 are not hidden behind them.

The same helper is used in the exam test and inside EnterNewLife. The other flaky spots, like the father's name and the NPC liking, are fixed alongside in their own files. A good check for this file is that the harvest tests pass on repeated runs with different seeds, including a seed that gives a rotten year. In that year the label and the Bad state must be asserted instead of the harvest count.